The Quartz jobs must build against the newer scheduler interface, where a job's Execute returns a Task instead of void. The server-up probe also has a gap. If the ServerUp call throws instead of timing out, the exception escapes the job and no reconnect starts. A failed call should be treated like a timeout: mark the server offline and start the reconnect.

Execute currently does its work synchronously and returns void. That no longer matches IJobExecutionContext-based jobs on the newer Quartz. I keep the body synchronous and return Task.CompletedTask at the end. The same signature change is needed in the other job classes, since they share the pattern.

The real fix is in the connection check. Today it starts client.ServerUp() on a task and calls Wait with a 30-second limit. Wait returns false on a timeout, but it rethrows as an AggregateException when the task faults. That means a failing call jumps straight out of the method and never reaches the branch that flips LogMachineHandler.Instance.ServerUp and starts the retry thread.

I could wrap the Wait in a try/catch, which is how the reconnect loop elsewhere handles it. Here, though, I want the fault to land in the existing else branch. Task.WaitAny with the same timeout does not throw. It returns 0 when the task finishes and -1 on a timeout. Adding a !IsFaulted test sends both outcomes into one path, and the comment should say so.

The shared flag guard stays as it is, so a fault seen after another job has already marked the server offline still only returns. A probe that times out is still not cancelled.

A test should use a client whose ServerUp throws and check two things: the flag goes false, and only one reconnect starts. A second test should confirm that a call which succeeds quickly still skips the offline branch.